The conversion operation list is being realigned so each job carries the name the engine's handler table uses. The output validator still checks operations by their old names, so it no longer builds. Even renamed blindly, it could apply the wrong checks. It must still give attachment-extraction folders, binary Word DOC output and encrypted PDFs their special validation, so bad outputs keep failing.

The validator singles out three operations. A directory produced by attachment extraction goes to PdfAttachmentProcessor.ValidateOutput; other directories go to ValidateDirectory. A .doc written by the old ConvertWord97ToWord2007 job is held to the strict binary compound-file check and reported as "BinaryWord"; any other .doc is reported as "LegacyWord", the RTF-under-DOC-name case. GetOutputPdfPassword returns a password only for encryption, using the user password and falling back to the owner password when the user one is blank. None of ExtractAttachments, ConvertWord97ToWord2007 or PdfEncrypt exists under the new naming, so I have to pick the right successor for each rather than the nearest-sounding one.

Attachment extraction becomes ExtractPdfAttachments. ImportPdfAttachments is the reverse direction and must not take the folder check. For the binary DOC case I choose PdfToDoc, whose comment says it writes a binary Word DOC through Word. PdfToLegacyDoc should stay on the lenient LegacyWord path. Encryption becomes EncryptPdf, not DecryptPdf, because only encrypted output needs a password to reopen. The validation logic itself stays unchanged. Tests should pin that an ExtractPdfAttachments folder goes to the attachment validator, that a PdfToDoc .doc is checked strictly and labelled BinaryWord while a PdfToLegacyDoc .doc is labelled LegacyWord, and that only EncryptPdf yields a password. Other code that still uses the old names probably needs the same careful mapping and still needs a look.